The lowest altitude class, `E_Classe_Altitude.Inferieure_ou_egale_a_400m`, is named "less than or equal to 400 m". The other classes are named as closed ranges, like `Entre_400m_et_800m_inclus`, so this one stands out. The lowest band should be named as a range from 0 m to 400 m inclusive, like its neighbours. Every typology's Mbgeo, Mbalt, Mcgeo and Mcalt modulation must keep returning the same values for that band.

In this typology, `GetM_BGeo` and `GetM_CGeo` branch on whether the altitude class is the lowest band. In that band they switch on the climate zone. `GetM_BAlt` and `GetM_CAlt` return 0 for that same band. All four test against `Inferieure_ou_egale_a_400m`. That member is being renamed to `Entre_0m_et_400m_inclus` to match `Entre_400m_et_800m_inclus`, so every comparison has to move to the new name or the code stops compiling. I could keep the old member as an alias with the same underlying value. That would leave two names for one band, and the inconsistency would live on, so a clean rename is the better choice. Only the identifier changes. The switch bodies, the zone values and the zero returns stay exactly as they are.

The same edit is needed in every other typology class in `RE2020.Services.Typologie`, whichever of the two comparison orders it uses. The enum declaration also changes. Any other place that reads or parses this member still needs a look, for example mappers, input deserialisation or UI labels. That matters most if the name is ever matched as a string in stored project data, because those files would then fail to load. A test should check that each typology returns identical Mbgeo, Mbalt, Mcgeo and Mcalt values for the lowest band across several zones, H1A and H1B included, before and after the rename.